Creating a BT task from a torrent downloads nothing. The task asks the native SDK for a blank file selection, which selects no files, so torrents never fetch any content. New BT tasks should download every file in the torrent by default.

CreateBtTask currently calls the native createBt delegate with an empty string as the selection. The comment beside the call admits this is a blank-selection request and not the NULL selection. The SDK reads the empty string as "no files chosen," so the task is created but downloads nothing. NULL is the value that means "download all files." That matches what a plain CreateBtTask(torrent, directory) with no selection argument is meant to do.

The fix is to pass null. For that, the selection parameter on the CreateBt delegate has to become string?, and it keeps the LPStr marshalling, which turns a null string into a null pointer. I am not adding a selection overload, because no caller needs one yet. I will rewrite the comment so it states the NULL versus empty-string semantics the right way round. A test should check that a new multi-file BT task includes all of its files.